The sound player's first poll is meant to play right away, but it sometimes stays silent. This happens once the machine's tick counter has wrapped to negative after long uptime, and also shortly after boot. The first sound should play on the first poll whatever the uptime, with later plays still spaced by the interval.

PlayerPoll plays only when Environment.TickCount - m_iTickCount > m_iIntervalSec, and the constructor sets m_iTickCount to 0. The difference is then simply the current tick count. Environment.TickCount is a signed int of milliseconds that wraps to negative after about 24.9 days of uptime. When it is negative, or still smaller than the interval just after boot, the first poll fails the test and nothing plays. The comment's "normally" admits this.

I will seed m_iTickCount in the constructor with the current tick count minus iIntervalSec minus one. The first difference is then at least interval + 1, which passes whatever the absolute tick value is. The subtraction has to be unchecked so a negative tick count near int.MinValue wraps and does not throw in a checked build. The comparison in PlayerPoll already relies on wrapping subtraction, so the two stay consistent. A separate "first play" flag would also work, but it adds state and a second branch when one initial value is enough. iIntervalSec is in milliseconds despite its name, so the offset needs no conversion. I will update the comment to match. A test should check that a freshly built player plays on its first poll and that a poll within the interval right after it does not, probably by looking at what PlayerPoll returns.